The logging setup in CustomerPluginApp carries small bits of dead or redundant code. A string is converted to a string for no reason, and a file name is read from a stack frame and then never used. Clean these up so the code is easier to read and analyzers stop flagging it, with no change in what gets logged.

When the global diagnostics context is built, the "MachineName" entry is set from Environment.MachineName.ToString(). That property is already a string, so the ToString call adds nothing and I can drop it. In GetMethodName, a StackFrame is built three frames up, and file_name is set to "" and then overwritten with frame.GetFileName(). Nothing in the method's visible lines reads file_name afterwards. I still need to confirm there is no later use before I delete it. The frame itself must stay, because GetFileLineNumber comes from it.

This is part of a broader sweep across the project. The same redundant ToString and unused locals are being trimmed from the install handler, the update check, the HTTP upload and the script launcher. I am not changing the fixed frame depth of 3 or how the method name is resolved. A test should only confirm that the context values and the method and line output look the same as they do now.